When a tax field appears before CodigoArticulo in an item record, its tax row is tagged with the previous item's code, so taxes get attached to the wrong article. Such rows should instead get an empty article code, so no value leaks from one record into the next.

Right now CodigoArticulo is set only when an item's key, with spaces stripped, equals "CodigoArticulo". The variable keeps its value between records. A tax field that comes before CodigoArticulo in a record therefore picks up whatever code the previous record left behind, or "" for the very first record. The comment above the check describes exactly this carry-over, as if it were intended. It produces tax rows that quietly point at the wrong article, and those are harder to catch than rows with no link at all.

I want each record to start clean: CodigoArticulo goes back to "" at the start of every record, so an early tax field is always tagged "". I still need to find where a record begins in this loop and put the reset there. I'll also rewrite the comment so it no longer promises the old carry-over. I prefer this to reordering fields or buffering tax rows until CodigoArticulo shows up, because it is the smallest change and the result is easy to predict.

A test should feed two records, the second with a tax field before its CodigoArticulo, and check that the tax row gets "" rather than the first record's code. A tax field that comes after CodigoArticulo should still get the current record's code.